Lightning shots that pass through an attractor keep the pull they picked up after they leave it, or after the attractor expires. Their acceleration keeps piling up frame after frame, so they curve off wildly. Lightning should act like fireballs do: it should feel an attractor's pull only while it overlaps one.

Each frame, after routine_init, the update loop zeroes the Acceleration of every fireball. collision_update then adds the pull of each attractor that the fireball currently overlaps. The comment there already warns that without the reset the pull would keep adding up. Lightning probably gets attractor pull added the same way in collision_update, but nothing ever clears its Acceleration. So lightning that passes an attractor keeps the old pull, and it grows every frame. The fix is to reset the lightnings list the same way, right next to the fireball reset, so both lists are cleared before collision adds this frame's pull. I'll also update the comment to mention lightning. The iteration order doesn't matter because nothing is removed. An empty list needs no special handling.

A test should fire a lightning bolt through the same attractor used for the fireball. It should wait until the attractors list is empty, then assert that the lightning's Acceleration is exactly Vector3.Zero. That pins down that the pull doesn't stay after the attractor is gone.